Two timeline problems need fixing. When the visual window only partly overlaps the computed area, the result is not clipped to the overlap. When the batched refresh runs inside an existing update batch, it closes that outer batch early. Both should behave correctly.

In the visual-window combination loop, the result is replaced when it is empty, kept when it already lies fully inside the window, and intersected only when the window lies fully inside the result. A window that merely overlaps the result matches none of these branches, so the result passes through unclipped. Since the first two cases are already handled, the last branch should intersect unconditionally. That covers partial overlap and containment alike. A disjoint window then goes through IntersectRect too, and I still need to look at what it returns in that case.

The batched method wraps its body in BeginUpdate and EndUpdate so it raises at most one change event. It calls both unconditionally. If a caller already holds an update open, _InUpdate is probably a plain flag rather than a counter. The inner EndUpdate would then end the caller's batch early and fire events mid-operation. I will record whether an update is already active and pair Begin and End only when this method opened the batch. Tests should cover a partially overlapping window producing the intersection, and calling the method inside an outer BeginUpdate raising no event until the outer EndUpdate.